With a Crow receiver selected on the Lun11 M8, typing something that is not a valid identifier into a wireless zone or siren ID field (letters, or a number too large to store) should not change the device's stored ID. The field should keep the last good value, so the configuration never holds a broken identifier.

The Crow identifiers reach the model through string properties: NewWirelesZoneID on the zone rows of WirelesZonesViewModel, and NewWirelesSirenId on the sirens of WirelesSirensViewModel. These setters probably parse the text with little checking. Input like "CROW-ABCDEFG" then either throws or gets turned into some value, and an oversized number like "99999999999" probably overflows or is cut down silently. Both need a look. The wanted rule is the one the GPRS port fields are getting: if the text cannot be parsed into a value the model can hold, the setter does nothing. I would rather do that than clamp or fall back to zero, because clamping makes up an ID the user never entered.

I'll pin this down in a test. It selects ReceiverCrow through Lun11Lists.ReceiverTypes and sets both counts to "1". It stores 1234567 for the zone and 7654321 for the siren, then tries one non-numeric and one oversized value. The getters must still return the first values. The same check probably applies to the other Crow ID setters and the other device models.